The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes name their parameters value0 and value1. That says nothing to anyone overriding or calling them. They should use conventional, descriptive names, consistently in every class.

Today raise_PropertyChanged and raise_ErrorsChanged take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). They forward both unchanged to the stored handler. Depending on the class, that is a local copy of the backing field checked for null, or a null-conditional Invoke on the field or the event. The names are unclear and break .NET event conventions. Subclasses overriding these virtuals, and tooling that shows parameter names, see meaningless labels. I'll rename them to sender and args everywhere the pair appears, so every class reads the same way.

This is a pure rename. The signatures' types, the [SpecialName] attribute where present, the local-copy null checks and their comments all stay exactly as they are. Renaming is binary-compatible. Code that passes these arguments by name, which is probably rare, would need to be found and updated. Other classes not in view probably carry the same pattern and still need a look. No behavioural test is required beyond confirming the build and that handlers still receive the same sender and args.